The property-metadata initializers in StaticDataJsonContext use throwaway local names. The array is called array, and the property descriptors are called values and values2. Another part of the same context uses its own scheme again: array with info, info2, info3 and so on. The numeric suffixes do not match the array slots they fill, so it is easy to mismatch a descriptor with its index when reading or editing these methods. I want the locals in these initializers named consistently across the context, so each descriptor visibly corresponds to its array slot. Behaviour must stay exactly the same.

Today StaticSpritesheetsDataPropInit, StaticStatPropInit and StaticTypePropInit each allocate a JsonPropertyInfo array of length two, called array. Each builds two JsonPropertyInfoValues descriptors named values and values2. Each passes those to JsonMetadataServices.CreatePropertyInfo to fill indices 0 and 1. Where the member is a reference type, the method then clears IsGetNullable and IsSetNullable on the slot and returns the array. The Id slots in the stat and type initializers are ints, so they get no nullability flags.

The trouble is readability, not behaviour. values sits at index 0 and values2 at index 1, so the suffix is off by one from the slot it feeds. The StaticVersion initializer elsewhere in the context has the same shift, with info at 0 and info2 at 1, across eleven slots. There the gap between name and index grows into real room for error, for example writing a descriptor into the wrong slot when a property is added or reordered. The comment there already insists that the indices line up with the serialize handler and the constructor parameters, which makes that alignment worth seeing at a glance.

I am renaming the array to properties and the descriptors to info0, info1 and so on, so that infoN always feeds properties[N]. I am using the same scheme in this file and in the StaticVersion initializer so the whole context reads one way. I considered dropping the locals and building each descriptor inline inside the CreatePropertyInfo call. That would push long object initializers into argument position and make the nullability follow-up lines harder to tie to their descriptor. Keeping named locals with index-matched suffixes is the smallest change that fixes the confusion.

This is purely a rename of local variables. Every initializer field, every AttributeProviderFactory lambda, the array lengths, the order of assignments and the nullability flags stay exactly as they are. The comments inside the methods refer to the Species dictionary, the Id value type and the Name property, not to local names, so they remain accurate. Because these are locals, nothing outside the methods can depend on their names. Still, I need to be careful that each rename is complete within a method. A leftover array or values2 would fail to compile, which is actually a useful guard. The lambdas capture no locals, so closures are unaffected.

In StaticVersion, the descriptors shift down one name: info becomes info0, info2 becomes info1, info3 becomes info2, and so on through all eleven slots. That is where a slip is most likely, so I should check each CreatePropertyInfo call pairs infoN with properties[N]. If other initializers in the context still use the old naming, they probably deserve the same treatment for consistency, and I should look for them.

Since behaviour should not move, a test should pin down round-tripping rather than names. Serializing and deserializing StaticSpritesheetsData, StaticStat, StaticType and StaticVersion through the context should produce the same JSON as before, with properties in the same order. With nullable annotations respected, a null Name or a null Species dictionary should still be rejected rather than written as null. A snapshot of the JSON output for a representative instance of each type would catch an accidental slot swap.